The switch that maps OutdoorAirQualityParameters values to data-source keys no longer matches the parameter names the enum uses, so this mapping fails to build or resolve. It needs to follow the enum's current member names and keep returning the same keys.

Right now the switch maps Pollen to "pollen_daily", WeatherCurrent to "weather_current", WeatherForecastsDaily and WeatherForecastToday to "weather_forecasts_daily", and AirQualityHourly to "air_quality_hourly". Everything else falls through to "air_quality". The enum members these cases refer to are probably now called Weather, WeatherForecast, WeatherForecast2 and AirQualityForecast. If so, the cases point at names that no longer exist, and the code won't compile. I should still check the enum definition to confirm the exact names before relying on that.

The fix is to rename the case labels to match and leave the returned strings exactly as they are. Downstream consumers depend on those keys, so they must not change. I could add a fallback instead, but a silent default would send weather requests to "air_quality", which is worse than a build error.

One value needs care: WeatherForecast2 is an unclear name, and I'm assuming it takes the place of WeatherForecastToday, sharing the "weather_forecasts_daily" key. A test should map every enum value and assert its key. That way a future rename can't quietly land in the default branch.